Several classes in the IQ reference-architecture core have misindented code. The import/export method signatures sit one level too deep, and the class-closing brace sits at column zero. Fix the indentation so these files read consistently and are easier to review and maintain.

In this file, the `ImportFrom(PdCommon.BaseObject pdObject)` signature is indented four spaces deeper than its own opening brace and its sibling members. The closing brace of the class sits flush left, at the same level as the namespace's closing brace that follows it. The code compiles the same either way, but the layout misleads the reader about nesting. The same pattern of over-indented `ExportTo` signatures and flush-left class braces appears in several sibling classes in the same namespace, so I am fixing them all together rather than file by file.

The fix is whitespace only. I bring the method signature back to member level and indent the class's closing brace one level inside the namespace. I am not touching behaviour, names, or the oddly spelled `PDIqRefernceArchitectureExtensionCode` constant. Renaming that constant would spread into other code and does not belong in a formatting pass. No test is needed beyond confirming the project still builds and existing tests still pass.